When a run is built, the steps whose conditions say they should be skipped are found by forcing their process IDs into plain integers. If the ID type is wider than that, the match can go wrong, so steps are skipped or kept by mistake. Matching should compare the full IDs as they are.

Right now, when a condition matches a skip rule, I log "Skip Process ID" and add the ID to skipProcess with an explicit int cast on condition.ProcessID. Later, while adding steps from ProtocolHandler.Protocol.MainProgram, I cast each Process's d.ID to int before calling Contains. Both casts narrow the value. If the IDs are probably now a wider type, two distinct IDs can collapse to the same int, or a large one can change value. The skip list is built and checked with the same narrowing, so the comparison no longer reflects the real IDs.

I want to drop both casts so skipProcess stores and compares the IDs in their own type. That only compiles if skipProcess's element type matches ProcessID and ID, so its declaration probably has to change too, along with any other place that fills or reads it. Adding a cast on only one side is not an option, because the two sides must stay in step. A test should use two IDs that are equal once cut down to int but different in full, and check that skipping one does not drop the other. It should also check that the null and empty skip lists still add every step.